The training plan page always loads its master page through one fixed, fully qualified class loader. Other setups, such as the tests that open the plan page in a simulated browser, may not be able to open it. It should load its master page like the project's other pages.

At the moment the page's master-page setup calls GeneXus.Metadata.ClassLoader.GetInstance with the name "appmasterpage" and the type "GeneXus.Programs.appmasterpage". It passes a new GxContext built from this request's handle, data stores and HTTP context. Because the call is fully qualified, it always binds to that one loader. Whatever ClassLoader the surrounding namespace or using directives bring into scope is ignored, so this page probably cannot pick up another loader that the project relies on elsewhere.

The smallest fix is to call ClassLoader.GetInstance unqualified. The arguments, the cast to GXMasterPage, and the setDataArea, ValidateSpaRequest and webExecute steps after it all stay the same. I still need to check which ClassLoader the bare name resolves to here, and that this resolution is the one intended. A test should open plancapacitacion.capacab with an encrypted "id,mode" link and post Confirmar. It should then check that the page renders with its master page and that the plan row is saved.